Two goal bugs need fixing, with tests for both.

First, a character that has failed on a spike can still become satisfied if it then sits inside a goal. Once it fails, it should stay failed.

Second, the goal's animation follows whichever hunter was reported last. A second hunter that is not satisfied switches it off even while a satisfied hunter is still inside. This happens in both the ordinary goal and the Map 3 goal. The animation should stay on while any satisfied hunter is inside and stop when that hunter leaves.

Also, pressing a gravity-switch button has no test yet; one is wanted.

In the character, `_OnTriggerStay2D` checks goal tags and the inside test without looking at the current status. A spike stay that sets Failed can therefore be followed by a goal stay that moves the character on, probably to Satisfy. The goals have their own flaw. `GoalController` and `Map3_GoalController` both assign `inTrigger` directly from the hunter being evaluated, and their exit handlers just rerun the stay logic. The state therefore belongs to one hunter at a time, and an unsatisfied hunter overwrites a satisfied one.

For the character, Failed should be terminal: the stay handler returns early once `collisionStatus` is Failed. For the goals, I would rather track the set of satisfied hunter colliders than keep a counter or a "last hunter" flag. Stay adds or removes the collider depending on whether its hunter is Satisfy. Exit removes the collider outright. `inTrigger` then means the set is non-empty. A set also handles repeated stays from the same collider without double counting. The same logic has to go into both goal classes. Since they share the public fields `animCondition` and `hunterTags`, a single test can cover both through reflection, with `AddComponent(type)` and `GetField`. That turns the existing fact into a theory over the two types.

The goal test has to show three things in order. The animation is on after the satisfied hunter's stay. A second hunter, whose `CharacterInterface` has no goal tags and so cannot be Satisfy, reporting a stay does not switch it off. The satisfied hunter's exit then switches it off. This last step pins that exit really removes the leaver and no longer re-evaluates it as a stay. For the character, I add a theory row with the inside setup: a spike stay, then a goal stay and a goal exit, with Failed expected at the end.

The gravity-switch test already checks which buttons exist and their alpha values. I extend it to press Right and assert two things. Physics2D gravity becomes (9.81, 0), and Right is the only non-interactable button, which records which direction is active. Gravity is global state, so a leftover value could leak between scenes. The reload-scene test elsewhere probably needs to assert that gravity resets to the default. That is worth checking alongside this work.